The cards player tests no longer match how card slots are laid out on screen: in the card list, the character sprite now sits under an "Active" child of each slot, so the existing path checks miss it. Coverage of the upgrade screen is also thin. Nothing checks that a chosen material card shows its level (card 8, at level 30, should read "Lv.MAX"), or that the material slots are emptied after a successful upgrade. The tests should follow the current layout and pin down both behaviours so regressions surface.

Right now the card list assertions expect paths like Cards + "000/CharSprite" with sprites icon_001_00 and icon_004_00 on screens 5 and 6. The slot hierarchy probably gained an "Active" node, likely in the prefab rather than in code. So the sprite is reported as "000/Active/CharSprite", and those Contains checks would no longer match. I keep the same ordering expectations: card 1 first by time got, then card row 4 first by stars. The only thing that moves is the path, to include Active. I don't want to loosen the check to a bare "CharSprite" substring, because the slot index in the path is what proves the ordering.

The upgrade test already checks that the exp value for card 8 reads "8610" on screen 3. I'm adding a check that the first material slot shows "Material0/Active/LabelLevel" with "Lv.MAX". That pins down that a material at level 30 displays as max rather than a number. I match the full label rather than just the slot, so a wrong level text fails the test.

After MSGCM_Player_Upgrade goes out and the success popup appears on screen 4, I assert that nothing under Upgrade + "Material0/" appears at all. A DoesNotContain on the slot prefix is broader than checking a single label. It catches any leftover child of the consumed material, which is the real requirement: the slot must be cleared. No production code needs changing here if the behaviour already holds, though that still needs a run to confirm.